When a photo is taken while mosaic boxes are visible on the live preview, the saved image has no mosaic on it, so the areas the user chose to hide remain visible. Captured images should carry the same mosaic regions the user placed on the preview.

The service model carried to the capture pipeline holds DPI, cropping, watermark and output settings, but nothing about mosaic regions. So the processing step that runs ImageSet on the captured source has no idea which areas to blur. The mosaic boxes live only in the video view model (MosaicModel1 through MosaicModel5, each with a visibility flag and corner points), and those are in preview coordinates, not image coordinates.

I am adding a list of MosaicModelRect to the service model, initialised to an empty list. That way code paths that never set it still pass through without null checks. The navigation bar view model fills it by scaling each box's corners by CurrentResolution over PreviewWidth/PreviewHeight. It returns an empty list when mosaic is hidden or the preview size is zero or less, which avoids dividing by zero. The processing step then applies the mosaic before ImageSet. Tests should check the scaling, the empty list when mosaic is hidden, and that hidden individual boxes keep their RectVisible flag.